This partial of the ElbeDexStore class still brings in type aliases that dress the Npgsql types up under SQL Server names: SqlConnection, SqlTransaction, SqlCommand, SqlDataReader and BulkCopy. Every method here works against PostgreSQL, so the names mislead anyone reading the code and suggest a dependency that does not exist. The file should use the real Npgsql type names throughout, with no aliasing, so the data-access code says plainly which provider it talks to. Behaviour must not change at all. This is a naming cleanup only.

Right now the top of the file aliases BulkCopy to NpgsqlBinaryImporter, SqlCommand to NpgsqlCommand, SqlConnection to NpgsqlConnection, SqlDataReader to NpgsqlDataReader, and SqlTransaction to NpgsqlTransaction. The reward-mileage helpers then take SqlConnection and SqlTransaction parameters. That covers loading policy members and grants, reading input row versions, saving changed grants, loading member and owner snapshots, retiring grants and exchange coupons, taking retirement locks, reading the observation journal digest, and comparing marketing observation hashes. The queries themselves are clearly PostgreSQL. They use things like `row_key = ANY(@ids)` and `lower(member_id) = ANY(@owners)`. So the aliases are only a naming layer, and a misleading one.

The fix is to drop the five using-aliases and write NpgsqlConnection and NpgsqlTransaction directly in each signature. That includes the optional `NpgsqlTransaction transaction = null` on LoadRewardMileageOwnerGrants. `using Npgsql;` is already present, so the real names resolve with no new imports. I could keep the aliases and just rename them to something neutral, but that keeps an indirection that earns nothing. Spelling out the provider types is clearer and matches what the queries already assume.

The aliases also cover SqlCommand, SqlDataReader and BulkCopy. The signatures in these hunks only use connection and transaction, and the method bodies seem to obtain commands via `connection.CreateCommand()` with `var`. Still, I need to check each body in this file for any explicit use of SqlCommand, SqlDataReader or BulkCopy. A local declared with an alias name or a cast to one would stop compiling once the alias goes, so I'll grep the file after the edit.

Using-aliases are file-scoped, so removing them here cannot affect other files. Other partials of ElbeDexStore probably declare the same aliases on their own. Whether to clean those up too is a separate decision, and they will keep compiling either way. Callers into these private methods pass connections and transactions that are already the Npgsql types underneath the aliases, so no call site changes meaning. The null default on the optional transaction parameter stays as it is.

There is one edge case. If another file declared a real type named SqlConnection in the ElbeDex namespace, a leftover reference in this file could quietly bind to it instead of failing to compile. I'll search for any remaining Sql-prefixed identifiers in the file so nothing resolves unexpectedly.

Behaviour is unchanged, so the test here is mainly that the project compiles. Beyond that, the existing store tests covering reward mileage policy saves, grant retirement, exchange coupon retirement and observation hash comparison should pass unchanged. Those tests exercise the real connection and transaction flow through these methods, which confirms the type names resolve to the same Npgsql types as before.